The image generator reports failures as bare negative numbers from -5000 to -5008, scattered through the CrontoSign and QR code paths and the shared validators. A reader has to remember what each number means, and the comments next to the throws are the only guide. The same numbers are also typed out again in other generator and encoder classes. I want every error code in the generator to read by name. Callers must keep receiving exactly the same integer codes in exactly the same situations, because they may already branch on these values.

Today every failure path in this generator builds an ImageGeneratorSDKException from a literal. Out-of-range square sizes give -5003. Over-long input gives -5005. Empty input, as decided by ImageUtils.IsEmpty, gives -5004. Non-hex input gives -5006 and an odd digit count gives -5007. A bad QR image size gives -5002 and an unknown correction level gives -5008. Wrapped failures inside the drawing blocks become -5001, and anything outside them becomes -5000. The all-zero big number check also throws -5001. The meaning lives only in the surrounding comments and in people's heads, and the sibling classes in the Crypto and App.Compression namespaces repeat the same numbers independently.

I want one vocabulary for these codes. I will use the shared error code set:
- INTERNAL_ERROR for -5000
- CRONTOSIGN_GENERATION_ERROR for -5001
- QRCODE_IMAGE_SIZE_INVALID_VALUE for -5002
- CRONTOSIGN_SQUARE_SIZE_INVALID_VALUE for -5003
- INPUT_VALUE_EMPTY for -5004
- INPUT_VALUE_TOO_LONG for -5005
- INPUT_VALUE_NOT_HEXA for -5006
- INPUT_VALUE_NOT_EVEN for -5007
- QRCODE_ERROR_CORRECTION_LEVEL_INVALID_VALUE for -5008

The other classes reach these codes through a using alias on Zenmerex.Image.Exceptions.ImageGeneratorSDKErrorCodes, and they switch over in the same pass. That way the numbers are written down once instead of in every throw. I could add private constants local to this class, but that would just create another copy to drift. The exception constructor takes the code directly, so a shared named set is the lighter choice.

This is purely a naming change, so behaviour must not move. The catch blocks that rethrow ImageGeneratorSDKException untouched stay as they are, and so does the order of the checks. The first CrontoSign method tests length before square size. The second tests square size before length. The QR path tests image size before the level. The hex validator checks digits before evenness, so "abc" still reports -5007 and "xyz" still reports -5006. The existing comments cite the numeric codes, and they stay accurate as long as the named values equal the old literals. That equality is the one thing I must verify in the definitions.

Some bounds stay as plain numbers in this class for now. These are the 1 to 80 square size range, the 0x19 to 0xaf0 QR size range, the per-level text caps (0x10c8, 0xd3f, 0x974, 0x73c) and the 200 and 0x42e length limits. The Crypto and App.Compression validators move to named minimum and maximum constants for square size in the same pass. Moving this file's bounds onto them is a reasonable follow-up, but I am keeping this change scoped to error codes so it stays easy to review.

Beyond this file, every place that throws ImageGeneratorSDKException with a literal should move to the names in the same pass. That covers the compression encoder, the Crypto CrontoSign helper and the Crypto QR generator, including its mode and max-character tables. Each of them needs the alias imports alongside its existing TorsaRel usings.

Tests should pin the integer code for each path rather than the name:
- -5003 for square sizes 0 and 81
- -5005 for a 201-character input on the first CrontoSign path and a 1071-character input on the second
- -5002 for QR sizes 24 and 2801
- -5008 for level 5
- -5005 for each level's cap plus one
- -5004, -5006 and -5007 from the validators
- -5001 wrapping a drawing failure, with the original as cause
- -5000 wrapping a hex-parsing failure

Identical results before and after are the acceptance criterion.